The main form's closing handler is named OnFormClosing, which reads like an overridable Form method. It doesn't match the project's convention of naming event handlers after the control and event, such as Enter_FormClosing in EnterItemPeople. The handler should follow that convention so it is clearly an event handler and consistent with the other forms. Its behaviour should stay exactly the same.

The constructor of the main form in PeldeNex.Contrats wires FormClosing to a private method called OnFormClosing. That name looks like the Form virtual OnFormClosing that derived classes override. A reader could take it for an override, or wonder why it is subscribed instead of overridden. The signature is also different, taking object and EventArgs. Other forms name their handlers owner_Event, for example Enter_FormClosing and Enter_Load in EnterItemPeople, which is being tidied in the same pass. I'll rename the method to fMain_FormClosing and update the subscription in the constructor. Only the name changes. The body, including the Start check for closing before Timer_Start has run, stays as it is.

I could override OnFormClosing instead. That would change when the logic runs relative to other subscribers, and it would need base calls. A rename is the smallest change that removes the confusion. I still need to search the rest of the class, and any designer file, for other references to the old name so nothing is left subscribed twice or broken. No behavioural test is needed beyond confirming that the build succeeds and that closing still runs the same logic.